Once a crew launches a mission, the crewmate cards in the mod's browser overlay need to reflect what the game itself knows about each teammate. That means the station he is manning, his health and shield, and whether he is downed. When he is downed, his bar should count down his bleed-out time. The test harness also needs a way to launch a mission with crewmates at chosen stations. Without that, this behaviour cannot be exercised or checked, and the cards risk drifting from the in-game teammate bar.

The cards in BrowserUi are built from a static _cards collection. Each card carries fields such as Name, Health, MaxHealth, Shield, MaxShield, Downed, HasBleed, BleedLeft and BleedMax. On a mission, these should come from the game's teammate bar rather than from lobby data. The fake game world needs a mission state so the mod has something to read. The console program gets a "mission [STATION ...]" command that calls GameWorld.Launch with the listed stations. I will also need a way to set a crewmate's health, shield and downed flag, which is what GameWorld.Hurt will do. The changes to the mod side that read the bar probably need a look too.

The test should go through the real drawing path, not call helpers directly. It hosts a session with Zedediah, launches with him at "Gunner", and hurts him to 60 health and 20 shield. It then waits until "Gunner" is drawn inside CrewTopRect and checks that his name is drawn there as well. I read the card's fields through reflection on _cards. That pins the values the mod read without exposing new public API just for tests. The expected maxima are 100 each.

Next the test downs him with zero health and zero shield and waits for Downed to become true. It then checks that HasBleed is set and that BleedLeft and BleedMax are both 30. That 30 is presumably the fake world's bleed-out length. It guards against a downed crewmate's bar still showing his empty health. Setup leaves any existing session first. The body sits in a try/finally that calls GameWorld.Leave, so the layout test that follows starts clean.